Some warnings should only appear briefly and then close themselves, without the trainee pressing a button. Today every warning stays on screen, and keeps input blocked, until a button dispatches the hide signal. A warning given a duration should close once that time is up. A newer warning that has replaced it in the meantime must stay open.

Right now the warning controller moves its canvas and calls _warningView.ShowWarning(config) in response to the show signal. Only OnHideWarningSignal hides the view again, and it also sets SessionData's BlockInput back to false. Nothing closes a warning on a timer. Warning1Config now carries an optional DurationOfWarningInSec, so the controller has to act on it. When the shown config is a Warning1Config with that value set, I start an async delay with UniTask and fire-and-forget it. When the delay ends, I dispatch HideWarningSignal rather than calling the view directly. That sends the close through the same path as a button, so input is unblocked the same way.

The tricky part is a stale timer. If another warning replaces the timed one, or the user closes it and a new one opens, the old delay must not close the newer warning. So I keep the currently shown config in a field, set it after ShowWarning, and clear it in OnHideWarningSignal. The timer hides only if that field still holds the same config object. I also check that this component still exists, because the object may be destroyed during the delay. I pass true for the delay's second argument, which I expect makes it ignore time scale, so a paused game still closes the warning; this needs a check. Tests should pin down three things: a timed warning hides by itself, a replacing warning survives the old timer, and an untimed warning stays open.